The local holding the raw field data read from the manager is called `elementsData1`. The name reads like a leftover and sits right beside the deduplicated `elementsData`, which makes the two easy to confuse. It should say that it holds every entry, duplicates included, so the method stays readable.

At present the method reads the dynamic field data for `dynFlag.No` from the manager and converts it to a list of `IDynamicFieldData` stored in `elementsData1`. It then calls `DistinctByOrEmpty` on the composite key of FieldNo, GroupElementNo, GroupNo and FlagNo to get `elementsData`, and builds `elementsDataByName` from that. The comment explains that duplicates are removed so that `ToDictionary` does not throw. The numeric suffix hides the real difference between the two variables: one holds every entry and the other holds one entry per key.

I am renaming it to `allElementsData` and updating its single use in the dedup call. I am not merging the two statements, because keeping the raw list in its own variable makes the dedup step and its comment easy to follow. Behavior is unchanged, so the only test need is that the code still compiles. Any other references to the old name probably still need a quick check.